Several ImageViz engine wrappers in the arithmetic-and-logic group, including SoLogicalValueProcessing, never set up their managed field objects. Their inputs and output (inImage, operandValue, logicalOperator, outImage) are probably not bound to the native engine's fields, so scripts cannot set inputs or read results through them. Each such engine should expose working managed wrappers for every native field and its output as soon as it is constructed. The layout of this file should also match the other engine wrappers being fixed alongside it.

Both engine classes in this file declare backing members for their fields: m_inImage and m_outImage, and, for SoLogicalValueProcessing, also m_logicalOperator and m_operandValue. Neither class has its own step that fills those members in. The base class probably has an initialisation hook, but it knows nothing about these subclass members. So they are likely left null and the native fields stay unreachable from managed code. The sibling arithmetic, texture-filter and grayscale wrappers have the same gap and get the same fix.

For each class I'll write a protected `new unsafe InitializeManagedFields`. It builds m_outImage as an SoImageVizEngineOutput named "outImage". For each input it wraps the pointer returned by Module1.SoFieldContainer_addField with the field's native name, using ConstructorCommand.CreateFromInstance so the wrapper adopts the existing native field and does not create a new one. The types are SoSFImageDataAdapter for images, SoSFInt32 for operandValue and SoSFEnum<LogicalOperators> for the operator. The method then calls base.InitializeManagedFields so inherited fields are set up too. The field name strings must exactly match the native ones, or addField gives nothing useful back.

Because the method hides the base one with `new` and does not override it, a call made through the base type will not reach it. I still need to check that each class's own construction paths reach this method, both the direct one and the derived one that takes a ConstructorCommand. I'm also moving the namespace block so it wraps the using directives, as the other wrappers now do. Names inside the usings then resolve relative to IXLAVIK.ImageViz first, so I should confirm nothing becomes ambiguous. A test should construct each engine and check that every field property is non-null. It should also set inImage, operandValue and logicalOperator and read them back through the native container.